The "map" dump of the headless game host is too thin to drive or debug a real game from tests. It prints bare coordinates, type and owner. It gives no name a tap command can use, no city names, no power-ups and no sign of which fields or units are highlighted after a selection. It also gives no seed, turn or whose move it is. Tapping a field that has a unit on it should also land where the real game's raycast would. Tests that play whole games from the pick screen need both, and so does a readable board when an assertion fails.

Today `Map()` bails out with "no map" when there are no fields, or when every field is null or has lost its GameObject. Otherwise it prints "map" with `map.width`x`map.height`, then one line per field: X,Y, type, and the owner's faction or "-". After that come the unit's count, morale and faction. The unit lookup is wrapped in a try/catch and a destroyed-object check. None of that lets a test act on what it reads. A test taps fields by their object path, like "[1,1]/Collider", while the dump speaks in raw X,Y. Selection state is invisible, and a game-long test has no way to tell whose turn it is.

I'll make each line start with the field's GameObject name, since that is exactly what tap addresses. After the name comes the type. For cities, I add the name taken from the TextMeshPro text under the field, quoted. Then the owner, and the unit with count, morale, faction and "(highlighted)" when its Highlight child is active. Then any power-up from `PowerUpsService.GetPowerUp`, and ", highlighted" when the field's own Highlight child is active. A small `Lit` helper reads that child's `activeSelf`. The header takes width, height and seed from `MapService`. It adds the turn count and the current faction from `TurnService` only while `GamePlayService.IsGameOn`, because outside a game those values mean nothing.

For liveness I filter with `f is UnityEngine.Object o && o != null`, both in the guard and in the loop. That uses Unity's overloaded null check on the field itself, which is the honest test for a destroyed component, instead of poking at `GameObject`. I'm dropping the try/catch around `GetUnitAt` and the "-" fallback for a missing owner. Now that the host registers real Field, unit and popup prefabs, I expect every field to carry a FactionMember, even a neutral one, and the unit lookup to work. If that expectation is wrong, I'd rather the dump throw than hide it. That does need a look once games run end to end.

Taps need a companion fix. In the real game, tapping a field under a unit hits the unit's collider first, because the raycast takes the nearest enabled 2D collider. So I'm adding `Hit(go)`. It returns `go` unchanged when it has no Collider2D. Otherwise it looks for active objects with an enabled Collider2D at the same x,y position, and returns the one with the lowest z. It falls back to `go` when nothing matches. Exact position equality is enough here, because units are placed on their field's position. A fuzzier, bounds-based overlap would bring in neighbours on a hex grid.

Elsewhere, the host's asset setup has to supply power-up prefabs, unit prefabs per race, effects, and water edge sprites. It also has to register the Field and game popup prefabs, so that a game can start from the pick screen at all. The tap command presumably needs to route through `Hit`, which I'll check.

Tests should show the following. After tapping the capital's collider, the map lists "[1,1]" with its unit marked highlighted, and its reachable fields end in ", highlighted". The header shows the turn and the current faction once the game is on. `Hit` on a field with a unit returns the unit's object, and on a bare field returns the field. A full single-player game should also run to the result popup, with the map dump attached to any failure message.